The tileset settings type is being renamed across the project, alongside a wider cleanup of type names (for example, enums no longer reached through `Enums.`). The dungeon tile's setup still names the old type, so it will not build. It needs to compile against the renamed type while behaving exactly as it does now.

Right now the tile's setup code switches off its four path highlights. It then fetches the current tileset details from `TioDungeons.Instance.GetCurrentTileSettingsDetails()` and stores them in a local typed `TioTileSettingsDetails`. From there it instantiates `TilePrefabs[0]` and takes its `TioTileImage` component. That getter will probably now return the renamed `TilesetDetails`, so the explicit local type has to follow it. I could switch the local to `var`, but the file declares its types explicitly, so I keep it explicit. I leave the variable name alone to keep the edit minimal.

The behaviour does not change. The tile still uses the first prefab of the current tileset, and still fails in the same way if that list is empty.

Any other code that names the old type or calls this getter probably needs the same rename and should get a look. The key check is that the project builds. After that, a tile should still come up with its image made from the first tileset prefab and all path highlights off.